The hex control misbehaves in a few edge cases. Setting Data to null throws. Setting a LineSize below the minimum leaves zero bytes per line. The minimum line size is wrong for three or more chunk sizes. Viewers are drawn too far right. Each should behave sensibly instead.

Today the LineSize setter stores value / MinimumLineSize. Anything below the minimum therefore becomes 0 and the control is left with no usable line. I want to clamp that to at least 1, so a too-small request gives one minimum line; sizes {1,2,4} with a request of 2 should read back 4. Setting Data to null calls OnDataChanged, and the scroll bar update reads data.Length and throws. Rather than rejecting null, I'll treat it as an empty view with a scroll maximum of 0. I still need to check that rendering skips lines when data is null.

Two other faults sit nearby. The minimum line size takes the LCM of each chunk size with minChunk rather than with the running min. That works for 4 and 6 but not for something like 2, 3 and 5, which should give 30. GetPosition also adds the scroll bar width a second time on top of GetViewerPosition. The viewers leak a Font on every draw, so I'll dispose it. The tests should pin down the clamp case and that null data plus a LineSize change does not throw.